The history-detail popup's code is hard to read because its names say the wrong thing. The handler for the history-detail reply has a name that says nothing about its purpose. The record parameter of the UI update method has an unclear name. A local variable called `playerId` holds the game name, win amount, timestamp, bet and win summary, and never a player ID. Please give these clearer names so future maintainers are not misled. The popup must behave exactly as it does today: same event registration, same request, same text in every field.

The class registers a private method, `CS_Male_Msg`, as a listener for event 9 on `GlobalEventNotify`. It does this in two places, each just before it sends `CS_SUBS_QUERY_ROOM_HISTROY_DETAIL`, and it unregisters the same method in the destroy path. The method drops any notify that is not a `SuperDragonDeluxeEvent` and then hands the data to `UpdateUICanvas`. `UpdateUICanvas` takes a `GameRecord` named `grocode`. It reuses one string local, `playerId`, for five different purposes: the localized game name, the formatted win amount, the local-time timestamp, the bet divided by 10, and the built win/loss sentence. Nothing in it is ever a player ID. The name `CS_Male_Msg` is unclear and says nothing about history details. `grocode` is also opaque. The code works, but the names mislead anyone trying to follow which value lands in which text field.

I am going to rename the handler to `OnHistoryDetailEvent`, the parameter to `record`, and the local to `text`. The handler name follows the usual "On…" convention for callbacks and says which reply it handles. `record` matches the `GameRecord` type. `text` is honest about what the local is: the string about to go into a pair of text components.

One alternative is to split `playerId` into separate locals such as a game name, a win string and a time string. That reads slightly better, but it changes more lines and adds variables for values that are each used once, right after they are built. A single neutral name fits the existing pattern of "build string, assign to the landscape field and the V field". I will keep that shape and touch only the identifiers.

The one place a rename could change behaviour is the listener. `AddEventListener` and `RemoveEventListener` are probably matched by delegate identity. If the add sites and the remove site named different methods, the handler would never be detached, and a destroyed popup could still receive event 9. So all three sites have to move together: the two registrations and the one in the destroy path that is guarded by `GetInstanceWithoutCreate`. The method is private, and the old name will no longer exist, so the compiler will catch any site I miss inside this class. It is still worth a quick search to confirm nothing refers to the handler by name as a string, for example through reflection or serialized UnityEvent bindings.

Everything else stays the same. I am not touching the type check on the notify, the early return when the record is null, the epoch-seconds-to-local-time conversion, the `bet / 10` display, or the Lorvivio loss text formatted with 0. Each field is still written only after its null check, and the `rec != null` guard around the bet and win section stays as it is. The comments already describe the values by what they are, so they need no edits.

For verification, a test should pin down three things. Opening the popup registers exactly one listener for event 9. Destroying it removes that same listener, so a later event 9 does not reach the dead instance. For a known `GameRecord`, every text field, portrait and landscape, gets the same string as before: the game name, the `pe` name, the balance, the "coin"-suffixed win and bet, the formatted time, and the win summary. A null record should still leave the fields untouched, and JSON in `be` that parses to null should still skip the bet and win fields.